The custom settings provider is full of redundant casts. It casts the `setting` parameter back to `ValvaRex.Enums.Settings.CustomSettings.CustomSettingsTypes` before calling `GetValvaRexValue()`, even though the parameter already has that type. This adds noise and can trigger analyzer warnings. The expressions should be cleaned up so the code reads plainly. Which settings are looked up, how they are cached and what callers get back must not change.

In both the typed getter and `GetSettingOrDefault<T>`, the `setting` parameter is already declared as `CustomSettingsTypes`. Each method still wraps it in an explicit cast to that same enum twice: once to build the cache key (`key_Setting + "_" + idCenter`) and once when calling `GetValue` under the lock. That cast to an identical type is a no-op. The call resolves to the same `GetValvaRexValue()` overload with or without it, so I can drop it and call the extension method on the parameter directly. I considered computing the value once and reusing `key_Setting` for the `GetValue` call too. That is a small behavioural reshuffle beyond a cast cleanup, so I'll keep the two calls as they are and only remove the casts. The lock scope, the cache check and the deserialization stay untouched.

The same kind of redundant cast shows up elsewhere in the solution: string-to-string casts, a `(BindingFlags)` around an expression that already has that type, an `(object)` before `ToString()`, and a nullable-double cast on a comparison. Those go in the same sweep. I should check each one to confirm the operand really has the cast's type, for example `CdStatus` and `minutesTranscurred`, so that overload resolution and lifted comparison semantics are unchanged. For this file, a test only needs to confirm that the cache keys and returned settings for a given enum value and center are identical before and after.